The wrapper for the MEEP_Trx_VcardOperation form reaches the dictionary's form collection through a fully qualified path that names `root` as a member of the MekormaEnhancedEPaymentsDictionary namespace. The project is moving every form wrapper onto one way of reaching the dictionary root, and this wrapper does not follow it. It should find its form, its Reset_Numbering procedure and its Exists function the same way the others do. Its behaviour should stay the same: it builds against the form, removes it on dispose, and resolves those two scripts.

Today the MeepTrxVcardOperationForm wrapper gets at its form in four places through the same long expression. It casts `Microsoft.Dexterity.Applications.MekormaEnhancedEPaymentsDictionary.root.Dictionary.Forms` to `BaseNamedCollection<DictionaryForm>` and indexes it with "MEEP_Trx_VcardOperation". The four places are the protected constructor that feeds the `FormProxy` base, the dispose path that removes the form from the collection, the Reset_Numbering procedure's `WrappedScript`, and the Exists function's `WrappedScript`. Dispose returns early if `Disposed_` is already set. Otherwise it removes the form, sets the flag, and then clears the static field so the next `Instance` access builds a new proxy.

The problem is the qualification. The path states that `root` lives directly in the MekormaEnhancedEPaymentsDictionary namespace. That only holds if `root` is declared there, and the sibling wrappers point the other way. One of them used `Microsoft.Dexterity.Bridge.root`. Another used `Microsoft.Dexterity.Bridge.Dictionary` or a bare `Dictionary`. These are all being moved to plain `root.Dictionary.Forms`, and a new MultiBatchManagementDictionary wrapper already uses that form. If `root` is not declared in this exact namespace, the qualified path probably fails to bind. Even if it does bind today, it ties the file to one placement of `root` that the rest of the project no longer assumes.

Plain `root` lets C# name lookup do the work. It searches the enclosing types first, then the namespace chain from MekormaEnhancedEPaymentsDictionary outward, checking the using directives at each level as it goes. I still need to confirm where `root` is declared and that it is reachable from this namespace. I also need to check that `root.Dictionary` exposes `Forms` the way the sibling files expect. That means checking this file's top for using directives, since every other Bridge type here is written fully qualified.

I am keeping the explicit `BaseNamedCollection<DictionaryForm>` and `BaseNamedCollection<Script>` casts. The new sibling file indexes `root.Dictionary.Forms` directly, so the casts may be redundant, but removing them is a separate cleanup. Keeping them limits this change to the name that actually needs fixing. I am also not switching to `Microsoft.Dexterity.Bridge.root`, because the sibling file that used that spelling is being moved off it too. The goal is one spelling everywhere.

Every occurrence in the file has to change, not just the constructor. Dispose uses the path twice in one statement, once for the collection and once for the lookup passed to `Remove`. A missed spot would leave the file half-converted. I should search the rest of the file for other script wrappers, since only the Reset_Numbering and Exists getters come up here. Other wrappers in the project are also changing `AttachType.BeforeOriginal`/`AfterOriginal` to `Before`/`After` and `InvokeOptions.LiveScript` to `None`. Whether this file uses those members and needs the same update still needs a look.

A test should first pin down that the file compiles against the real `root`. After that, `Instance` should return a proxy bound to the MEEP_Trx_VcardOperation form. Disposing it should remove that form from `root.Dictionary.Forms` and clear the cached instance, so a second `Instance` call gives a different object. Disposing twice should be a no-op. The Reset_Numbering and Exists wrappers' `WrappedScript` should resolve to the scripts of those names on that form.